Dragging the point on the AGC panel's chart does nothing: a finished move (update true) is ignored, so the selected channel's AGC never changes and nothing reaches the device. The panel also has no view model behind it, so it cannot show the device's AGC blocks. The AGC panel should behave like the limiter and compressor panels, where a finished drag sets the channel's threshold and sends it.

Right now chart_PointMoved checks update but has an empty body. Neither constructor sets a DataContext. The parameterless constructor sets chart.Index and hooks PointMoved. The (key, type) constructor only calls InitializeComponent and SoundControl.SetInstance, and never hooks the event at all. Nothing applies the point or sends it. The AGCViewModel is being reworked at the same time: it takes a key ("AGC" + channel) and a channel type, builds AGCList from the device's AGC blocks, and selects the matching channel. A SendAGC method also becomes available in the service.

The limiter and compressor views do the sign flip and the send inline, setting the threshold through SoundControl and sending through DevOperateRelevantMethod. I'd rather have this view own an AGCViewModel as its DataContext and forward the move to its Chart_PointMoved. The view model already holds the selected channel, clamps TargetThrd to the block's min and max, and handles sending, so none of that gets duplicated in code-behind. Both constructors need the DataContext. The parameterless one builds the key from DataHandle.GetOutputKey(Global.keylist, type), and the keyed one uses "AGC" + key. The keyed constructor also has to subscribe to PointMoved. I use a null-conditional cast so a missing view model cannot throw. A test should check that a move with update false changes and sends nothing, and that a move with update true through either constructor reaches the view model.